The traffic car's return trip only works with exactly three waypoints. When the path has more points, the car does not step back through each one to the start correctly. It should turn around at its last point, whatever the path length, and retrace every point back to the first one.

The reverse branch in `waypoint` checks `waypoints[num] == waypoints[2]` and then sets `num = 1`. The comment says it needs at least three waypoints and steps back 2, 1, 0. That hardcodes the turnaround index. With a fourth waypoint, the car reaches index 3 going back. That is neither element 2 nor element 1, so it probably falls through to whatever the remaining branches do and never retraces the path properly. Comparing by object identity is also fragile if the same GameObject appears twice in the array. I'll replace the check with `num >= 2` and `num--`, so the car walks back one index at a time until the existing `waypoints[1]` branch takes it to 0 and clears `back`.

The existing three-point test should keep passing, because the sequence of indices is unchanged. I'll extend it: replay, append a fourth waypoint at (60, 0, 20), and wait. The new assertion pins the car at about x=39.7, facing -1, which shows it has turned back at the last point.